The IFC2x3 entity classes take parsed attributes and return attribute lists typed as `dynamic`. This pushes every member access and conversion to runtime binding, so the compiler cannot catch mistakes. Attribute handling should be statically typed throughout the IFC2x3 entities, and unused static imports should go.

Right now every IFC2x3 entity overrides `Parse(dynamic attribute, int atbIndex)` and `GetAttributes()` returning `List<dynamic>`, and builds on `base.GetAttributes()`. In this file `Parse` switches on the index, with indices beyond 8 ignored, and `GetAttributes` just returns the base list. Because dynamic and object count as the same type when matching override signatures, I can change the base declarations and the overrides to `object` and `List<object>` separately. A mix still compiles. The static imports of `IfcEntityHandler` and `IfcEnums` look unused here, so I'll drop them and keep `IfcDocument`.

The risk is code that leaned on dynamic conversion. Passing `attribute` directly to a constructor like `new IfcLabel(attribute)` now needs an explicit cast such as `(string)attribute`. Casts like `attribute as List<dynamic>` become `List<object>`, which keeps the same runtime type, since dynamic is object at runtime. Any remaining implicit numeric or enum conversions inside the `Parse` switch cases still need a careful look. A test should parse a sample entity and check that round-tripping through `GetAttributes` gives the same values in the same order.